The advertise panel can't be opened for a charge (top-up) promotion or a chip promotion. Callers elsewhere need to show these two promotions. They should display the existing gold-discount and chip-discount pages and fire the matching analytics, without building new pages, so the promotions can ship with what already exists.

The panel's Type enum today covers CHIP_DISCOUNT, GOLD_DISCOUNT, CHIP_DISCOUNT_SPECIAL and a few others. Two switches act on it. One fires a GameAnalytics "Advertise" custom event, tagging the type as "ChipDiscount" or "GoldDiscount". The other activates a page. There CHIP_DISCOUNT and CHIP_DISCOUNT_SPECIAL both open chipDiscountPage, and GOLD_DISCOUNT opens goldDiscountPage. I'm adding a charge value and a chip-promote value. The charge promotion should behave like the gold discount and the chip promotion like the chip discount. So the cleanest route is to let the new values fall through to the existing cases in both switches, the same way CHIP_DISCOUNT_SPECIAL already shares the chip page.

A side effect is that analytics will report them as "ChipDiscount" and "GoldDiscount". That's acceptable for now, but it's worth checking with whoever reads the data. I'm appending the values after CHIP_DISCOUNT_SPECIAL so the ordinals of existing entries don't shift. That probably matters if anything serialises the enum as an int. The callers that raise the panel with these types still need wiring. A test should check that each new type activates only the intended page and sends the expected event.